In the fence interaction loop of the ViceLaundering script, the local variable holding the current fence's ped is named `membStand`. The name is unclear and says nothing about what it holds. Anyone reading the greeting state machine, the idle gestures, or the floating speech text has to trace it back to `_fences[i].FencePed` to understand it. I want this local to have a name that plainly says it is the fence's ped, so the block reads on its own. The ped's behaviour must stay exactly as it is: the same look-at, the same gestures, and the same speech-text placement.

Inside the per-fence loop, once the status is not 1 and the fence ped exists and is alive, the code copies `_fences[i].FencePed` into a local called `membStand`. That local drives everything that follows. When the player is within 8.0 units and has not yet been greeted, the ped looks at the player for 3000 ms and plays the "gesture_hey_you" upper-body animation from "gestures@m@standing@casual". A random greeting line is then held for 3200 ms. The ped also plays timed idle gestures ("gesture_what" or "gesture_hello", for 1500 ms). While a speech line is active, the line is drawn in 3D text 1.05 units above the ped's position. The name `membStand` is unclear. It matches neither the field it comes from nor the job it does, and a reader could take it for some other entity.

I'll rename it to `fencePed`, which mirrors the `FencePed` field and states the meaning directly. Another option is to drop the local and write `_fences[i].FencePed` at every use. The code already indexes `_fences[i]` a lot, though, and a short local keeps the task calls and the position lookup readable. It also avoids going back to the array for the same value over and over. So I keep the local and only change its name.

This is a pure rename, so I need every use inside this block updated: the LookAt call, both PlayAnimation calls, and the DrawText3D position. The block continues into an else branch and possibly further, so I'll check the rest of it for any remaining reference to the old name. The compiler will catch a missed one. I should also make sure `fencePed` doesn't clash with another local in the enclosing method. No behaviour changes are expected. A quick in-game check is enough: approach a fence, confirm the greeting, idle gesture and speech text appear as before, and confirm the build compiles cleanly.